The party admin screen rejects 15-character TIN values with "Please Enter valid Tin Number", so records that carry such identifiers cannot be saved. Also, pressing Enter on the grid's blank new-entry row, or with no current row, tries to load a party that doesn't exist. Accept 15-character TINs and ignore Enter on empty rows.

In txtTin_Validating, any trimmed length other than 0 or 11 shows the message and puts focus back on the box. Every other value, including the empty one, falls to the else branch, which runs the check-digit logic. A 15-character value therefore never gets past the message. I'll add 15 as an accepted length and narrow the else so the check-digit branch skips 15-character values. That check-digit logic is probably written for the 11-character layout, so running it on a longer string would likely reject it or index past the end. Empty values still reach the check-digit branch exactly as they do now. A test should cover lengths 0, 11, 15 and something like 12: only 12 should show the message, and only 0 and 11 should run the check digit.

DGV_Party_PreviewKeyDown acts on Return regardless of where the grid sits. It loads the current row and switches from the find panel to the first tab. If CurrentRow is null or is the new-row placeholder, there is nothing to load. So I'll guard on CurrentRow not being null and on IsNewRow being false, and leave all other keys untouched.